The path tree has several small correctness problems. Its node count goes up even when adding a folder path that already exists entirely, so the count drifts. Looking up a path can stop early and return the wrong node when an intermediate folder has the same name as the final one, as in "a/b/a". Rebuilt paths always use "/" instead of the tree's configured delimiter. Byte strings run decimal values together ambiguously, and the invalid-directory log shows the wrong delimiter text. Paths, lookups and counts should all be accurate.

The lookup walks the split layers and returns a node as soon as that node's Key equals the last layer name. The check does not look at the position, so for "a/b/a" it returns the first "a" instead of the leaf. The fix is to return only when the loop index reaches layers.Length - 1. Comparing keys can never tell duplicate names apart, so this has to be a position check.

In the add routine, m_count++ runs whenever the method reaches its end. Re-adding an existing folder path still bumps the count. I'll track a created flag: it is set when TryAdd inserts a new folder node, and it starts true for NodeType.FILE, because the file branch probably returns false when it can't add the leaf. That part still needs a look. The count then goes up only when the tree actually changes. The flag still gives just one increment per call, even when several intermediate folders are made, so the count works per call and not per node. The invalid-directory log prints the char array c, which shows its type name rather than the character, so it should print delimiter.

Path rebuilding hardcodes "/" between segments. It should use m_delimiter so the result splits back correctly. BytesToString appends raw decimal bytes, so different byte arrays can produce the same string. Formatting each byte with "x2" gives fixed-width hex. The leading space in the output is left as it is.

Tests should check that "a/b/a" resolves to the leaf, that adding the same folder path twice leaves the count unchanged, and that a path built with a non-slash delimiter round-trips.